The scene that plays a room (the HUD, loot, hourglass menu, dialogue box, trap controller and room importer) has no tutorial sign. World 1 is gaining a regular tutorial room 1_1 next to the intro. In it, the dialogue on rank B should fade a sign in, then fade it out when the dialogue ends, and the sign must never show in any other room. Tests expect a "Tutorial_Sign" object to appear on screen.

Today the room scene's setup ends after Hud.DialogueBox(), the TrapController wiring and the RoomDesignImporter, so nothing exists for the tutorial's sign. I probably need it because DialogueController finds the sign by tag "decoration" and a name containing "Tutorial", then plays "fadein" and later "fadeout" on it in room 1_1 on rank B. That lookup code I should check again. The world test J14 checks that "Tutorial_Sign (" appears on screen while the tutorial dialogue runs. So the object has to be named exactly "Tutorial_Sign" and tagged "decoration".

I'll build it in its own small helper next to the other HUD calls, not inline. Show it with the "tutorial_sign" sprite at Color.clear so it starts invisible. Its Animator gets the state names the dialogue triggers: a looping "hidden", then a 0.5-second "fadein" that sets the SpriteRenderer to white and moves to a looping "shown", and a "fadeout" that sets it back to clear and returns to "hidden". It also gets a Tutorial_Sign component that removes the sign in every other room. Without that, a sign kept alive in another room could be found and faded in wrongly. A test should confirm the sign shows in the tutorial and is absent in other rooms.